Download sizes in the updater show wrong values. A 25,000,000-byte file shows as "2.5MB" instead of 25MB, and 15,500 bytes shows as "1KB" because the kilobyte value is truncated and scaled wrong. The sizes should be shown correctly in decimal units so users get accurate figures.

Today FormatSize treats anything over 10,000,000 as megabytes but divides by 10,000,000.0, which makes every megabyte figure ten times too small. The kilobyte branch, for values over 10,000, divides by the integer 10000. That has two faults: the divisor is off by a factor of ten, and integer division happens before the float cast, so fractions are lost. The doc comment even describes this behaviour as intended. The real cause is that the divisors were tied to the thresholds rather than to the units.

I keep the thresholds as they are and change only the divisors, to 1,000,000.0 and 1000.0. Both are double literals, so the division keeps its fractional part. I stay with decimal units rather than 1024 because the comment already speaks of powers of ten. Values up to 10,000 still come out as bare byte counts with no unit, and the comment needs rewriting to match. A test should check that 25,000,000 gives "25MB" and 15,500 gives "15.5KB". It should also check that 10,000 is not converted, while 10,001 is.